On the absence reason edit form, changing the text of an existing reason and pressing Save does nothing to the text: only the other fields are written, and the old text stays. Save and Delete also act on whichever reason was opened most recently in the session, so with two reasons open in separate tabs, the older tab changes or deletes the wrong row. A reason that someone else has removed can still be "saved" without any message. Renaming should work and should not create duplicates. Each form should act on its own reason. Saving a reason that no longer exists should show a clear error.

Today the form reads the reason from the Id query string into SessionManager.Instance.SelectedAbsenceReason on first load. Save and Delete later read that same session value. The session is shared across tabs, so opening a second reason overwrites it, and a postback from the first tab then acts on the second reason. I'll also store the selected reason in ViewState when the Id is read. At the top of SaveClick and DeleteClick I'll copy it back into the session value. That way the rest of the code, which all goes through the session value, sees this form's reason without my having to rewrite every use.

The rename problem comes from the reason text being the row's key. The save path sets ar.Reason only on the new-row branch, and an update probably never writes the key column, so an edited text is silently dropped. Teaching the business object to change its primary key is a larger change. Instead, when the loaded ar.Reason differs from txtReason.Text, I'll delete the stored row, set the new text, and mark _IS_NEW so the usual insert runs. One thing needs a look: other tables may reference the reason text, and deleting the row could affect them. The delete also happens before the insert. Whether both run in one transaction depends on how the save is wrapped, so I should check that.

Validation has to follow. The duplicate lookup, which loads the typed text as a key, currently runs only for new rows ("0"). A rename is effectively a new key, so it should also run when the typed text differs from the selected reason. I'll compare case-insensitively, so a change in case alone is not reported as a duplicate of the reason itself. The save step compares ar.Reason to the text with plain inequality, though, so a change in case alone still goes through delete and re-insert. That is harmless.

For a reason that has been removed since the form opened, I'll check IsPersisted on a freshly loaded object at the start of ValidateInput. This check is skipped for the "0" new case. If the row is gone, validation fails with SMTH_SMTH_DOES_NOT_EXIST, using the label text and the key. This must run before the rename logic, or a rename of a deleted row would quietly insert it again.

Tests should cover several cases. Renaming replaces the row and leaves no old one behind. Renaming to an existing reason is rejected. A change in case alone passes validation. Two forms opened in sequence each save and delete their own reason. Saving a reason removed in the meantime shows the does-not-exist message and writes nothing.